Opening a line graph file should only ever produce a graph. Today, whatever object types the file contains get built while it is read, and only afterwards is the result found not to be a graph. Such a file should be turned down before any foreign object is constructed. The user should see one message. Graph files saved by other builds must still open.

When a graph file is loaded, a BinaryFormatter deserializes the stream and the result is cast to GraphData. The cast is the only check, and it comes after the formatter has already created every object in the file and run their deserialization callbacks. Catching the bad cast therefore does not help, because the unwanted object already exists. The refusal has to happen while types are being resolved. So I'll give the formatter a SerializationBinder that admits only what a saved graph holds: GraphData, GraphDetails, GraphItemDetails, GraphDetails.GraphTypeType, Color, List<int> and List<double>. Any other type name gets a SerializationException. I'll match on the full type name and ignore the assembly name, so files written by other builds still resolve. I still need to confirm that the generic list names the formatter writes match FullName, and that the loader turns the exception into one user message.

The test needs a serializable type that is not a graph and that has an [OnDeserialized] hook setting a static flag. It writes that object to a file with the line graph extension and opens it through LineGraphForm. It then asserts that the flag is still false and that the user received exactly one message.